The UI scripts store the UIDocument's root visual element in a local named `uiDoc`. It is not the document, so the name misleads anyone reading the element lookups. The input callbacks across the scripts also take vague parameter names like `obj` and `arg1`. Rename these to say what they hold, with no change in behaviour.

In LoadUI's setup, the local `uiDoc` holds `GetComponent<UIDocument>().rootVisualElement`, and the cover and three load elements are queried from it. The name suggests a UIDocument, yet the value is a VisualElement. That makes the `Q<VisualElement>` calls read as if they query a document. MenuUI and LevelUI follow the same pattern in their Awake methods. So I'm renaming the local to `root` in all three, and in the same pass giving the input callbacks meaningful parameter names: `context` for the CallbackContext, and `device` and `change` for the device-change handler. This keeps the UI scripts consistent with one another.

This is a rename of a local inside one method, so nothing outside the method can depend on it. The queried names "cover", "load1", "load2" and "load3" stay the same, as do `DontDestroyOnLoad` and the `LoadScreen` coroutine start. No test needs to change. A compile check and a quick run through the load overlay are enough to confirm the elements still resolve.